In the magnet particle-trimming code, the count returned by `upwardsEffect.GetParticles` is stored in a variable called `stuff`. The name says nothing about what the value is, which makes the box and circle branches harder to follow. The variable should get a name that describes it, and the behaviour must stay exactly the same.

Both the box and circle branches call `upwardsEffect.GetParticles(particles)` and keep the returned number in a local named `stuff`. That number is used in two places: as the loop bound, and as the count passed back to `SetParticles`. The box branch kills particles outside `particleBounds` by setting `remainingLifetime` to -1. The circle branch kills the ones inside. The name is the only thing wrong here; the logic stays as it is. I'm calling it `particleCount`, because the value is the number of live particles copied into the buffer.

Each branch declares its own local, so I rename both, along with every use in the loop condition and in the `SetParticles` call. If I miss one use, the compiler will flag it rather than letting behaviour change quietly. I'm not pulling the shared get/filter/set code into a helper. That would be a separate change, and this one should stay a pure rename. There's nothing new to test. Existing behaviour should hold: after the update, the box keeps only particles inside the bounds and the circle drops the ones in its core.